The main window's menu today offers only settings and exit, so there is no way to open the packing, mini packing or returns (unpacking) recording screens from it. Users need those three entries in the menu. Each should open the screen variant that matches their configuration: the fast (Media Foundation) recorder when fast recording is enabled, otherwise the DirectShow one, and for mini packing the Edge-browser variant when the Edge browser option is on. Choosing an entry whose screen is already open should bring that window to the front, not open a second copy.

The current helper, OpenChildForm, is generic. It takes a factory function, scans MdiChildren with an `is T` check, and activates an existing child before creating a new one. Only the settings entry uses it, with `() => new GeneralSettingForm()`. The new entries choose between two or four concrete form classes at runtime, based on GlobalValue.Recording.USE_FAST_RECORDING and, for mini packing, GlobalValue.EdgeBrowser.USE. A generic parameter cannot express "one of these classes, decided at runtime" without writing out each branch as its own call. So I am switching the helper to take a Type. It finds an existing child by exact GetType() equality and otherwise builds the form with Activator.CreateInstance.

Exact type equality is stricter than `is`. If one recording form derived from another, the `is` check could activate the wrong window. Exact equality also means that if the fast-recording setting changes while, say, the DirectShow packing form is open, choosing the menu item opens the Media Foundation form beside it instead of reusing the old one. I think that is acceptable, but it is worth noting. Activator.CreateInstance needs a public parameterless constructor on every form I pass. I need to check that PackingRecordForm_MediaFoundation2, the DirectShow forms, the two Edge mini forms, MiniPackingRecordForm_MediaFoundation2 and UnpackingRecordForm_MediaFoundation2 all have one, or this fails at runtime. The Packing and Unpacking namespaces need using directives, and the designer needs the three menu items wired to the new click handlers.

A test should log in through TestEnv.LogIn. It should then, for each combination of USE_FAST_RECORDING and EdgeBrowser.USE, trigger each menu handler and assert the concrete type of the opened MDI child. It should also assert that a second click activates that child rather than adding another one.